Menu entries built through the MenuDataItem constructor cannot be given a tooltip at construction time. The parameter names are also long (caption, visibilityPredicate, actionOnRefresh) and differ from the text naming used elsewhere, which makes named-argument calls verbose. Callers should be able to pass a tooltip and use shorter names for the visibility and refresh hooks, while existing calls keep compiling.

Today the MenuDataItem constructor takes the label as `caption` and stores it in `_text`. It wires `_actionOnRefresh` and `_visibilityPredicate` straight from `actionOnRefresh` and `visibilityPredicate`. It never sets `_toolTip`, so a tooltip has to be applied after construction. I rename `caption` to `text` to match the field and the derived classes. I append `tooltip`, `predicate` and `update` as optional trailing parameters. They go at the end so that positional calls, such as the one in PluginMenuDataItem's base call, keep binding the same way. Replacing the long names outright would break every named-argument caller, so I keep both. The short name wins when given, using `update ?? actionOnRefresh` and `predicate ?? visibilityPredicate`. If a caller passes both, the long one is silently ignored. A comment records that the pairs are aliases.

The rename of `caption` still breaks any call that names `caption:`, so I need to search for those. PluginMenuDataItem renames its own `visibilityPredicate` parameter to `predicate` for consistency, and its named callers need checking too. Tests should cover four things: the tooltip is stored, either alias sets the predicate and refresh action, the short alias overrides the long one, and omitting all of them leaves the hooks null.